Synchronization gets several small things wrong. Removing the first key or identity column you added reports failure and leaves it in place. A criterion on the first column can be added twice. The automatically matched column pairs are stored the opposite way round from pairs added by hand. The progress event reports numbers that have nothing to do with a percentage. When several consecutive destination rows have to be removed because they vanished from the source, some of them survive. I want each of these to behave as the method names suggest, so a sync is reliable and its progress can be shown.

Three lookups share the same off-by-one mistake. `RemoverIdentity` and `RemoverChave` get an index from `IndexOf` and act only when it is `> 0`. A column sitting at position 0 is therefore never removed, and the method returns false. `AdicionarCriterio` rejects duplicates by checking `IndiceDaChave(...) > 0`. `IndiceDaChave` itself starts scanning at `i = 1` and returns 0 for "not found". So the first criterion is never inspected, and "not found" looks the same as "found at 0". The fix is the usual convention: start scanning at 0, return -1 when nothing matches, and test `>= 0` in all three callers. Any other caller of `IndiceDaChave` that treats 0 as "absent" still needs a check under the new return value.

`ComparaColunas` builds the automatic pairs with the destination column as the dictionary key. Its summary even claims that this matches every other pair. `AdicionaRelacaoColunas` takes the origin column first, though, and the code that reads `_xColunas` probably expects origin as the key. When the names are equal the two orders give the same result. The mismatch shows as soon as automatic and manual pairs are mixed, or when the key is later looked up as an origin name. I'll key automatic pairs by origin column and drop the incorrect sentence from the comment. I prefer this to flipping the manual method, because its public argument order is already origin-then-destination.

The progress value is `cntO + (100 / _xRegistos)`. With 4 records that gives 25, 26, 27, 28, not a percentage. I'll use `(cntO + 1) * 100 / _xRegistos` so the last record reaches 100. Multiplying before dividing keeps it exact when the count divides 100 evenly, and close when it does not.

When validating removed rows, the code deletes `tmpDest.Rows[cntD]` and calls `ActualizaOregistoDeDestino` straight away. After the adapter update, the deleted row is probably gone from the collection, so the next row slides into position `cntD`. The loop then advances past it. Two adjacent orphan rows therefore leave the second one behind. Decrementing `cntD` after the delete makes the loop re-examine the same index. I should confirm the loop is a forward index loop and that the update really removes the row. If the row merely stayed in a Deleted state, the decrement would revisit a deleted row. Iterating backwards would also work, but it would change the order of the other work in that loop, so I'd rather keep it minimal.

Alongside this, automatic keys are now read from the destination table under its own name. That matters when origin and destination table names differ, as with `clientes` into `terceiros`. The MySQL connection strings also move to converting zero datetimes in both overloads.

The test should pin all of this down. Sync four rows and expect the progress values 25, 50, 75, 100 (plus the final 100). Delete two adjacent source rows, ids 3 and 4, and confirm both disappear from the destination. Remove and re-add `cod` as a key, add and remove an identity, and check that a second criterion on `versao` is refused.